File names and titles built from downloaded text still have problems. A double quote is left as is, and Windows rejects it in a file name. Half-width katakana with a voiced or semi-voiced mark, such as "ｶﾞ", turns into two wide characters rather than the single "ガ". Names should be valid on Windows and read naturally.

The file-name sanitizer maps each character Windows forbids to its full-width form, using the parallel arrays srcChars and dstChars. The double quote is missing from both, so titles that contain quotes still produce invalid names. I add '"' with '＂' at the same index in each array, because the loop pairs the two arrays by position. Separately, the normalizer widens half-width katakana with a regex that matches one character in the range \uFF61–\uFF9F. That range includes the sound marks \uFF9E and \uFF9F, so "ｶﾞ" is widened as a base and then a standalone mark.

Making the regex take an optional trailing \uFF9E or \uFF9F gives WideReplacer the whole pair in one match, so it can return a single composed kana. WideReplacer probably assumes a one-character match today, so it still needs a look and has to handle two-character input. It must also cope with pairs that have no composed form, such as "ｱﾞ", and with a lone mark or "ﾞﾞ", which the pattern also accepts. Tests should cover "ｶﾞ" becoming "ガ", "ﾊﾟ" becoming "パ", a lone mark, an uncomposable pair, and a quote in a file name becoming "＂".